The knockout race can throw exceptions when one side of the track has fewer than two rivals left. The crash and swap checks in the knockout movement script read the first and second entries of the left and right rival arrays without checking their length. At level three a rider can knock down a rival, and at the last level the rival setup differs, and both can raise index-out-of-range errors every frame. The race should carry on without exceptions when a side has one rival or none. When a side has two rivals, the swap behaviour should stay as it is.

In the update logic of knockoutMovement, while oppocrashed is false, the script reads bikeCrashed from the second child of leftBike[0]'s root. It uses opponentControls on "sceneNewEnv" and opponentControl in the other branch. When that flag is latched, it compares leftBike[0].position.z with leftBike[1].position.z and sets swap if the difference is positive. The right side does the same with rightoppocrashed and rightswap, except that rightswap is not set false when the crashed bike is behind. All of this assumes each array holds at least two transforms. If one is empty, the very first access to index 0 throws. If only one is left, the z comparison throws on index 1.

The smallest fix is to guard where the indexing happens. I skip the whole crash-reading block when the array is empty, and I add a length-greater-than-one test in front of each z comparison. With only one rival, no swap is possible, so the comparison fails. On the left side that drops into the existing else branch. On the right, rightswap simply stays as it was. Resizing the arrays or filling in placeholder bikes would change how the rivals are laid out. A guard keeps behaviour with two rivals exactly the same. Because the crash flag stays latched, the left check that runs later when oppocrashed is already true needs the same length guard. Any other place that indexes these arrays after a swap probably needs a look too.

A test should load "sceneNewEnv" at level three, steer level with the right-hand rivals, and kick until one of them crashes. It should then wait for the knockout animation, run level five for a while, and assert that no exceptions were logged.